On a typed service request, success handlers registered through the plain, parameterless success-handler method never run; only the handlers that take the response fire. Callers that mix the two kinds, or use a shared helper that adds a plain handler, silently lose callbacks. Every registered success handler should run on success, in the order it was added, and the typed ones should still receive the decoded response.

Right now the base ServiceRequest keeps a list of plain Action handlers and runs them from a virtual RunSuccessHandlers after Complete. ServiceRequest<TResp> keeps its own separate list of Action<TResp> and overrides RunSuccessHandlers to loop over only that list, without calling the base version. So once a request is typed, the base list is ignored entirely: any parameterless handler added to it is dropped. Calling base from the override would restore them, but the two lists would still run in two fixed batches rather than in registration order, and the split would remain easy to get wrong again.

Instead I'll keep a single list in the base class. The typed WithSuccessHandler wraps the caller's handler in a closure, handler(Response), and hands it to base.WithSuccessHandler. The closure reads Response when it is invoked, which is after Decode has filled it, not when it is registered. With one list, the virtual hook and the override go away and the loop runs inline in the success path, still iterating over a ToArray snapshot so a handler that registers another during the run does not disturb iteration. Any other subclass that overrides RunSuccessHandlers would stop compiling, so that still needs a look. A test should register a plain handler and a typed handler on the same typed request, in alternating order, and check that both fire, in order, with the typed one receiving the decoded response.